The Orders menu entries (Buy Order, Sell Order, Cover Buy Order, Cover Sell Order) ignore the watchlist the user is working in. They open the order window on a selected or default symbol with a zero price. The F1/F2 keys in a watchlist, by contrast, open it on the highlighted row pre-filled with that row's Ask or Bid. Users expect the menu to behave like the keys: when the watchlist they last clicked has a row selected, the menu should open the order on that row at the row's price. When no such row exists, today's behaviour should stay.

Today `OpenOrderEntry` and the two cover-order click handlers all start from `SelectedOrDefaultSymbol()` and `EnsureLoggedIn()`. `OpenOrderEntry` calls `frmBuyOrder.GetInstance` with "0" for the prices. Nothing in these handlers looks at the watchlist document the user last touched, which `Previous_DocumentName` records. So the menu and the in-grid keys disagree on both the symbol and the price. The watchlist (`DDFDataManager`) already has its own order commands, reached through `handleEventFrmMain` with an `NCommand` whose text names the action. Judging by the behaviour described, those commands probably read the selected row's Ask/Bid when `shortmenuflag` is raised.

Rather than copy the price-picking logic into the main form, I'll reuse the watchlist's path. A single helper resolves the document with `m_DocMan.GetDocumentByText(Previous_DocumentName ?? "")`. It checks that the client is a `DDFDataManager`. It finds its `dgvPrices` grid as a `SymGridView` and requires a selected row whose `Symbol` is in `ContractFileCaching.sym2BSI`. If all of that holds, it sets `shortmenuflag`, sends the named command ("Buy", "Sell", "Cover Buy Order", "Cover Sell Order") and returns true. Otherwise it returns false, and the existing code runs unchanged. Keeping the fallback means no regression when focus is elsewhere, when the selected row's symbol is unknown, or when no document bears `Previous_DocumentName` (hence the null-conditional).

The menu check state needs care because I won't know which window the command actually opened. For buy/sell I'll set the checks from `IsLoggedIn` and the side, on the assumption that the watchlist command prompts for login itself. For the cover orders I'll tie `Checked` to whether `buyCoverOrderForm` / `sellCoverOrderForm` is non-null after the command. Whether the watchlist command indeed lowers `shortmenuflag` in every path still needs a look, so the flag doesn't leak into a later action.

The test should build a document manager holding a watchlist named as the previous document, with a RELIANCE row selected. It should wait for Ask and Bid to populate, then invoke `smenubuy_Click`. It then asserts that `frmBuyOrder.Instance` is visible, that its `m_bsi` is 2885_NSE, and that `buyPriceTextBox` equals the row's Ask. Finally it resets `m_DocMan` and `Previous_DocumentName` so other tests keep the old fallback path.